In Level6, if a picker list is still open when the player presses Next, the guide hand points at where the dress tray is at that moment. The tray then slides back to its slot, so the hand points at empty space. The hand should land on the tray it means.

When a hint is needed, the Next handler checks the outfit flags in order. For each unpicked item it starts OKClick if checkChange says a picker is open, shows tayhuongdan, and sets the hand's position. The later assignments overwrite the earlier ones, so the hand ends on KhayMove[4] if the outfit is unpicked, else [5], else [6]. The bug is that the position is read from KhayMove[n].transform.position straight away. OKClick is a coroutine, so the trays have not moved back yet, and the hand is pinned to the tray's temporary spot.

I will point the hand at the fixed slot each tray goes back to instead. That is KhayPos[1], [2] and [3] for KhayMove[4], [5] and [6]. I am inferring this mapping, so it needs checking against how OKClick places the trays. This avoids waiting on the coroutine or moving the hand every frame. It is also right when no picker is open, because a tray already sitting in its slot has the same position. The comments should say "slot". The test should open the picker on KhayMove[4], press Next, wait, and then check that the hand is active and that its x and y match the tray's final position.